In the room game the exit door never actually blocks anyone. A survivor can walk straight through it, and the escape test just teleports the survivor onto the exit instead of making them walk there. The door should be a real obstacle until the lever opens it. Then the survivor should be able to walk out and be set free, so that escaping is earned and not bypassed.

Right now the scene builder gives the door only an Animator and a Door component. It has no collider, and nothing fences off the exit area behind it. The test `EscapeOpensTheLeverAndDoorThenTheExitSetsFreeWinsAndTheResultsCountThePrize` places the survivor directly on the `ExitDoor` position and waits two frames. So it would pass even if the door never stopped anyone. I want the door to be a solid box, with side and back walls so the exit can't be reached around it. The collider should turn off only when the "Open" animation finishes, through an animation event, so the door stays blocking while it is swinging. I'd rather do that than disable the collider the moment the lever is pulled.

The test needs to pin down both halves. First, put the survivor three units in front of the door, turn them, and hold W. Then assert that their z stays between start.z − 3 and start.z, so they reached the door but never passed it, and that they are still Healthy. Next, power the generators, pull the lever, and let a second pass so the clip's event can fire. Then put the survivor back at the start, turn them around, hold W, and wait up to 100 frames for the Free state. After that, check that RoleController.Win is true and the Final scene and prize still follow. The rename makes the test name describe this blocked-then-open behaviour.